Several hand-written Blazor components build their markup in C# through a `BuildRenderTree` override. These overrides name their builder parameter `__builder`, and nested render fragments use `__builder2`. The double-underscore names are hard to read, look like reserved identifiers, and are out of step with the naming used elsewhere in the codebase. In `TxBirthdayInput<TDate>`, and in the other components written this way, the builder parameters should get plain, readable names. What gets rendered must not change: same elements, attributes, sequence numbers and event handlers.

In `TxBirthdayInput<TDate>`, `BuildRenderTree` takes a `RenderTreeBuilder __builder`. It opens a `div` with class "form-field " plus `Class`. If `Label` is non-empty, it emits a `label` for `Id`. It then emits a text `input` with id, class (`InputClass`, plus "input-invalid" when `isInvalid`), placeholder, value `text`, handlers for oninput, onkeydown and onblur, and `disabled`, and closes both elements. The logic is fine. The only problem is the parameter name, which appears on every line and makes the method look foreign next to ordinary C#.

I'll rename the parameter to `builder` and update every use. I'm not restructuring the tree, renumbering the sequence values, or switching to a .razor file. The sequence numbers matter for diffing, and keeping them means the rendered output and the diff behaviour stay exactly as they are. A mechanical rename also keeps review trivial. The same treatment goes to the other components that build trees by hand. Where a component passes nested `RenderFragment` lambdas, such as Header and Body, the inner `__builder2` parameter gets a name that says which fragment it builds, like `header` or `body`. Inside a nested lambda, the inner name should differ from the outer `builder`, because a lambda parameter with the same name would shadow the enclosing method's parameter. That is why a generic `builder2` would be the only alternative, and the descriptive names read better.

Edge cases: I have to catch every occurrence, including uses inside conditionals and inside lambdas. A missed one fails to compile rather than misbehaving at runtime, so the compiler acts as the check. The scoped-CSS attribute strings such as "b-puftckueu8" stay untouched. A render test on `TxBirthdayInput` should pin down that the markup is unchanged: the div with its class, the label present only when `Label` is set, and the input's attributes, including "input-invalid" when validation fails.